The CMDB service code in the Decisions.Tasks.Service.CMDB namespace carries a pile of using directives for namespaces it no longer touches, including caching, JSON, web, group and data-search ones. This clutter hides the real dependencies and ties the file to assemblies it does not need. The file should import only what it actually uses and still compile and behave as before.

At the top of this file sit using directives for TorveNor.Utilities.Caching, TorveNor.Json, System.ServiceModel.Web, TorveNor.ServiceLayer.Utilities.CMDB, Decisions.Tasks.Service.Entities, TorveNor.ServiceLayer.Data.DataSearch, TorveNor.ServiceLayer.Services.Group and Decisions.Tasks.Service.Actions. As far as I can tell nothing in the file resolves a type through them. Some probably point at the file's own older Torsanix-era home, since sibling code is moving into Decisions.Tasks.Service.CMDB. I'll remove just those and keep the ones the code leans on: ServiceModel, Description, Channels, Accounts, Folder, Utilities and Actions.

I'm not rewriting anything else here. The same cleanup is happening in the related client and contract files. An extension method or an attribute can be resolved quietly through an import that looks unused, so I need to check that no overloads change. The test is a clean build with no new warnings or ambiguities, and the existing service tests should behave the same.